The CSV helpers have almost no test coverage. Today only one round-trip check exists. Nothing confirms that a sequence header goes only into an empty file. Nothing confirms that the dictionary reader updates only keys it already knows, or that it fails on a bad number or a missing file. Nothing confirms that the list reader returns every field of every row in order. I want tests that lock these behaviours down, so later refactoring of the file handling doesn't silently break settings or register-map loading.

The CSV tests today cover a single write/read round trip. Several other entry points go untested. SeqSaveFileHeader takes a path, a flag, a header list and a StreamWriter by ref, and returns bool. The dictionary overload of ReadFile fills a Dictionary<string, double> by ref. A list overload fills a List<string>. I plan to write what I expect each one to do and let the tests confirm it.

For the header, I seed a temp file with one line, call SeqSaveFileHeader with true, close the writer it sets through the ref parameter, and assert the file still has a single line. That shows an existing header isn't written again. For the dictionary reader, I give it a row for HTH plus an UNKNOWN row. HTH should be updated, LTH should keep its old value, and UNKNOWN must not be added, since these dictionaries are probably pre-seeded with the allowed keys. A non-numeric value and a nonexistent path should both make it return false. For the list reader, two rows should flatten into four strings in order.

Each test uses Path.GetTempFileName and deletes the file afterwards. I also want to check that the error cases really return false and don't throw. If a case behaves differently, I'll look at the implementation before deciding which side needs to change.